The message tests still carry an e-mail scenario that sends real SMTP traffic to a small server the test opens on the loopback address. That makes the suite depend on a local socket and a background thread, and the scenario does not belong in these tests any longer. I want the message tests to cover only the SMS send read back from the sent list, the refused empty text, and a saved message being added and then reused. The file's header comment should describe exactly those cases, with no networking left in the file.

Today the test class carries a private `SmtpCatcher` that starts a `TcpListener` on `IPAddress.Loopback` with port 0 and then serves one client on a background thread. It answers EHLO/HELO, DATA, QUIT and everything else with canned replies, keeps the DATA body in `Mail`, and stops the listener only after that one client has been served. If the code under test never connects, `AcceptTcpClient` blocks forever on that thread and the listener is never stopped. That is part of why I want it gone. The file imports `System.IO`, `System.Net` and `System.Net.Sockets` only to support it.

The e-mail case is leaving this suite, so I am removing the catcher class rather than hardening it with an accept timeout or a disposable listener. Once it is gone, the three imports have no users and go as well. The header comment at the top of the class should list what the class really exercises: the SMS to two members read back from the sent list, the refused empty text, and a saved message that is added and then reused. The timer-backed helper whose `Dispose` sits just above the catcher stays as it is. The test that used the catcher also has to go, and any setup that pointed the program's mail settings at the catcher's port probably goes with it. That needs a look in the rest of the file.

The saved-message test should show both halves the new header promises. Adding a saved message should make it appear in the stored list. Reusing it should fill the message text. Afterwards the class should build with no reference to sockets or streams, and should still sit in the `Program` collection.